Forms across the project pass different, inconsistently named severity values when they report errors through ClsException.GestException. This form reports its failures as a message-box category, while others use names like ERROR, ErrorFramework or EXCEPTION for the same kind of failure. Every form should report ordinary failures under the one shared error category, so reporting is uniform and every call site matches the current severity names.

Every catch block in this form calls ClsException.GestException with enumErrorType.enumerrorMessageBox: the constructor, tlbChiudi_Click, _Frm_NOME_Load, _Frm_NOME_FormClosed and InitializeDesignComponent. The value names how the error is displayed rather than what kind of problem it is, and other forms use their own names for the same case. The severity set is being reduced to Italian names, with ERRORE for errors and ATTENZIONE for warnings, so this form has to move to ERRORE along with the others. These are plain exception handlers, so ERRORE is the right mapping for all five.

I could keep the old members as aliases in the enum. But that leaves two vocabularies in place and undoes the point of the cleanup, so I update the callers. The constructor comment says errors are shown in a message box instead of being rethrown, so the form can still be created. I still need to check that GestException shows a message box for ERRORE as it did for enumerrorMessageBox. Otherwise that comment becomes wrong and the user gets no feedback.

The method-name strings stay as they are, and other forms and the enum itself change at the same time. A build should pin down that no old member name is left anywhere. A check should also confirm that an exception in, for example, the Load handler still produces the visible error message.